Three problems in this business-logic class need fixing. First, the `ip` value written when registering a client record goes through the password encoder, so the stored IP is not readable as an address; it should be stored as given. Second, exporting pictures fails on any row with no picture data, and the rest of the batch is lost; such rows should be skipped. Third, thumbnail generation fails for images with indexed colour, such as many GIFs and some PNGs. It also writes nothing for unrecognised extensions like ".jpeg" yet still reports success. Thumbnails should be produced in all these cases.

In the parameter-building code, `paras[0]` receives `EncryptUtil.EncPassword(param.ip)`. The neighbouring fields (`comp_name`, `softpath`, `branch_no`) are passed through unchanged. An IP address is not a credential, and anything that later reads or compares this column probably expects the plain address. So I assign `param.ip` directly. I still need to check whether any reader of that column decodes it, and whether existing rows need handling.

In the picture-export loop, `byPic` is assigned only when `pic["picture"]` holds data. The code then goes straight on to `new MemoryStream(byPic)` and opens a `FileStream` on `tPath1`. If the column is empty, `byPic` is probably null, the stream constructor throws, and the loop dies. An `else { continue; }` skips that row before any file is created. That matters because otherwise the stream constructor would throw before any file is opened and end the loop.

The thumbnail method builds the new bitmap with `image.PixelFormat`. For indexed formats, `Graphics.FromImage` refuses to create a graphics object, so the call throws. It currently sits before the `try`, so `image` is never disposed and the source file stays locked. I want to keep the original format where possible, so I only switch to `PixelFormat.Format32bppArgb` when the `Indexed` flag is set, rather than always using 32bpp. I also widen the `try` to start right after `FromFile`. For that, `bitmap` and `g` are declared as null up front, and the `finally` disposes them only if they were created. The bare `PixelFormat` name needs `System.Drawing.Imaging` imported. The rest of the file qualifies that namespace in full, so I have to confirm a using directive is present or add one.

For the save step, the old `default: break;` skipped saving but still set `re2 = true`, so callers believed a thumbnail existed. Folding ".jpeg" and `default` into the JPEG branch means every extension writes a file, with JPEG as a sensible fallback. Tests should cover these cases:
- An indexed GIF and an 8-bit PNG produce a thumbnail and return true.
- A ".jpeg" or unusual-extension input produces a JPEG.
- The source file is not locked after a failure.
- A picture row with a null column is skipped while later rows are still exported.
- The `ip` parameter carries the raw string.